The P/Invoke wrappers for MsiGetShortcutTarget and MsiGetComponentPath never hand any results back to the caller. Callers get empty or unchanged strings instead of the product code, feature ID, component code or component path. These output parameters need to come back filled in, so shortcut targets and component paths can actually be resolved.

Both declarations marshal their output buffers as [Out] string. A .NET string is immutable. When one is passed to native code it goes across as an input copy, so whatever msi.dll writes into the buffer is thrown away. MsiGetShortcutTarget's szProductCode, szFeatureId and szComponentCode, and MsiGetComponentPath's lpPathBuf, therefore never give the caller the data. The fix is to declare these as [Out] char[]. The caller then allocates a buffer of the needed size, and the marshaler copies the native writes back into the array.

StringBuilder would be the other usual choice, but a char array is just as workable here. The declarations carry no CharSet, so the ANSI entry point is chosen by default. I should check that the character width matches what msi.dll expects.

Every call site now has to allocate arrays: big enough for a GUID plus its terminator for the shortcut codes, and pcchBuf-sized for the path. Each caller also has to trim at the first null before turning the array into a string.

A test should resolve a known advertised shortcut and check that non-empty codes come back.